The register readback code that splits the received bytes into the N integer and fractional parts is hard to follow. The variable holding the fractional value is named as if it were the integer register, and the integer value sits in a loosely named temporary. Future edits could easily mix up the two. Names should match what each value holds, and the displayed results must stay exactly the same.

Right now `int_reg` starts at zero and is then overwritten with the FRAC bits: the low nibble of `buffer[1]` shifted by 21, `buffer[2]` by 13, `buffer[3]` by 5, and the low five bits of `buffer[4]`. That value goes into `ReturnFracBox`. The real 12-bit integer is built in `n_high` from `buffer[0]` shifted left by 4 plus the high nibble of `buffer[1]`, and that goes into `ReturnIntBox`. The output is correct, but each name points at the wrong register, and the "FRAC register" comment sits over code that writes to `int_reg`.

I'll rename instead of moving logic. The integer value becomes `int_reg`, assigned where it is computed, and the fractional value becomes `frac_reg`. The display assignments will follow these names. The arithmetic and masks stay exactly as they are, so behavior must not change. A quick check should confirm it: bytes 0x12, 0x34 should still show 291 in the integer box, and the fractional box should show the same value as before for any five-byte buffer.